The battle system's AI-scoring and enemy-swap code does not build against the current project. Several calls to the BattleVaule helpers and the animation methods no longer match their signatures, and a leftover enemy-swap coroutine refers to configuration, equipment and battle-start members that this project lacks. I want this code to compile again without changing how the AI scores attack, defence or movement techniques. Swapping in a new enemy mid-fight must still slide the old one off, bring the new one in, and resume the fight. Without that, the battle system cannot be built or played.

In the attack, defence and movement scoring, the code calls BattleVaule.instance.SetGongFaValue, GetDeferDefuse, GetMoveSpeed and GetMoveRange with named arguments: canUse, isAttack and isRun. Some of these calls also leave trailing parameters to default values. Other partial-class files are being moved the same way. GetDeferDefuse now gets an explicit fifth argument of 0, and ChangeDamagePart and ChangeActorSp get an explicit trailing 1. So the helper signatures probably no longer carry those parameter names or optional defaults in the form these call sites expect. Named arguments that don't match a parameter name, or missing arguments with no default, are compile errors. That is most likely why this file doesn't build.

The fix that keeps behaviour identical is to pass every argument by position and spell out the values that were previously defaulted. The named canUse, isAttack and isRun arguments were all true, so passing true by position in the same slot gives the same value. For GetDeferDefuse I pass 0 as the trailing argument, which matches the other callers. ClearAllAnimation gets false. PlayAnimation(0, "C_005") becomes PlayAnimation(0, "C_005", false, false). ShowBaseGongFaState keeps isActor: false, because that name still matches, and isReset: false becomes a positional false. I also leave CloseGongFaName(isActor: false) and SetActive(value: false) alone, since nothing suggests those are broken. I could instead rename parameters or add defaults in BattleVaule. But other files are already being aligned to explicit positional calls, and touching the helpers risks changing callers I'm not editing here.

The bigger problem is SetNewEnemy. The enemy-change routine currently starts it after the portrait and body tweens. Its body uses things like Config, SetEnemyActorEquipment and StartBattle.battleEnemyIdsByPower, which this project doesn't provide. ChangeEnemyBattler in BattleSystem.22.cs already does the actual swap. I'll point the StartCoroutine call at ChangeEnemyBattler(index). I'll wrap SetNewEnemy in an #if false block with a note saying why, rather than delete it, so the reference stays readable but doesn't compile. Its tail called ReduceBut(0) and started ChangeEnemyWait. I still need to check that ChangeEnemyBattler does the equivalent, so the fight resumes after a swap.

The timing comment has to change too. The old comment said SetNewEnemy waits 2 seconds so that it runs once the tweens finish. The new enemy portrait tween has a 1.8 second delay plus 0.6 seconds of movement, so the last tween ends at 2.4 seconds. ChangeEnemyBattler waits 2.4 seconds, so the comment should say that and say what happens afterwards.

Edge cases are few because the values don't change. The -1 sentinel returned from SetGongFaValue still triggers the full 2500 in attack scoring. The Max(1, …) guard against zero defence is untouched. In defence scoring, useGongFaId of 0 still skips the incoming-hit lookups. Movement scoring still bails out when running speed or range is zero or below. The one real behavioural risk is swap timing: ChangeEnemyBattler's delay is longer than SetNewEnemy's was, so the TimePause around it (5 seconds plus whatever ShowBaseGongFaState returns) should still cover it. That is worth confirming.

For verification, the first check is that the whole project builds. Beyond that, a test should pin down that the technique scores for a fixed actor, enemy and technique set are the same as before. The calls now pass exactly the values the old named or defaulted arguments supplied, so any difference means a signature mismatch slipped through. A play test should trigger an enemy change mid-battle and confirm three things: the old enemy slides off, the new one appears once the tweens finish, and control returns to the fight.